When a chest is obtained with no PVP overflow chest and the dialog is not PVE, the chest obtained dialog throws a null reference, because no command was ever built. Separately, the card rarity line can stay hidden even after its icon and text are filled in. Both should work without errors.

In ChestObtainedDialog, cmd is assigned only inside two earlier branches. The existing comment already notes the gap: with no PVP overflow chest and a non-PVE dialog, neither branch runs. cmd stays null, and cmd.EvaluateExecute(Anvil.BuilderSim) throws. The right behaviour there is to do nothing, so I'll return early when cmd is null and reword the comment so it no longer says the call throws. I could also build some default command, but nothing suggests one exists for this case, and skipping the evaluation matches the comment's intent.

In the description loop, cardRarity is fetched or created and then gets its icon sprite and text. Its GameObject is probably inactive, either from a prefab or reused from earlier, so I'll call SetGameObjectActive(true) before filling it in. Whether unused entries are hidden elsewhere still needs a check.

A test should open the dialog in the non-PVE, no-overflow case and expect no exception. It should also check that every rarity line with content ends up active.